The `dailystockclear` routine stores its two-years-ago cutoff in a variable named `dt` and the count result in one named `obj`. Neither name says what it holds, so a reader has to trace the code to follow the cleanup. The names should describe their contents. The routine's behaviour must stay exactly the same.

Right now `dailystockclear` formats `DateTime.Now.AddYears(-2)` as "yyyy-MM-dd" into `dt`. It uses that value to count rows in `[POS].[dbo].[DaliyStock]` with an `[UpdateDate]` earlier than the cutoff, and puts the scalar result in `obj`. When `Convert.ToInt32(obj)` is greater than zero, it deletes those rows with the same string and then calls `syslogclear()`. Everything works. The problem is that `dt` and `obj` say nothing about their roles, and `dt` appears in both SQL strings, so the count and the delete must use the same value. I'll rename them to `cutoffDate` and `rowCount`.

This is a rename only. I'm leaving the SQL text, the comparison, the `> 0` guard and the existing comment as they are, so there's nothing new in behaviour for a test to check. Both variables are local, so nothing else in the project should be affected. I'll still check that the method compiles and that both queries use the renamed cutoff.